When a challenge-mode map's battle-gift data lacks one of the OneStart, TwoStart or ThreeStart star thresholds, opening it throws instead of logging the "关卡编辑器没有 记录星级信息" error and stopping. A missing threshold should be handled like an empty one, here and in the other level-entry screens.

Right now UIMain pulls the battle-gift JSON for "Map_"+id, deserializes it into a JsonObject, and checks each star threshold with GetString(...).Equals(string.Empty). That only catches a key whose value is an empty string. If the key is absent, GetString probably returns null, and calling Equals on null throws a NullReferenceException before the intended LogError and return. So a map the editor never wrote star data for crashes the click instead of failing cleanly. Switching each check to string.IsNullOrEmpty treats null and "" the same, and keeps the existing log message and early return.

The same three-key check appears in UILevelItem, levelItem and UISettlement, so they get the identical fix to keep behaviour consistent across every way a level can be entered. A string made only of whitespace still passes, which matches today's behaviour. A test should feed data that has no OneStart key and confirm that the error is logged and the method returns without throwing. It should also confirm that an empty string still hits the same path.